The fee-notice merge code in ReportWebService carries a lot of dead state. Several locals are declared and assigned, sometimes inside the merge loop, but nothing ever reads them. Examples are sDate, EDATE and the tCostIDNow, tCustIDNow, tRoomIDNow, tHandIDNow, tSDateNow and tEndDateNow group. Comments in the code already point out that they go unread. This clutter makes the row-merging logic harder to follow and keeps triggering compiler warnings. The dead variables should be gone and the merged output left exactly as it is today.

In this method, each row sets locals such as PreStan, MeterSign, FeeMemo and costName. It then looks ahead at itemNext to decide whether the current run continues. Some of the locals are write-only. sDate is filled from FeesMemo and never used. EDATE is parsed from the next row's FeesEndDate and later reset to "", with no read in between. In the look-ahead branch, after the merge check, tCostIDNow, tCustIDNow, tRoomIDNow, tHandIDNow, tSDateNow and tEndDateNow are set from the current row, and the existing comment already says nothing reads them. By contrast, SDATE, tMeterSignNow and tPerStanAmountNow are read or reset as part of the run bookkeeping, so they stay.

I plan to delete the declarations together with every assignment, leaving no unused declarations behind. The right-hand sides that go away are plain field reads and StrDateToDate or ToString calls. Those look free of side effects, but I should check that StrDateToDate throws on nothing that the remaining code depends on. If it could throw on a bad FeesEndDate, removing the call changes behaviour for that input. That seems unlikely to matter, but it still needs a look. The resets of COSTID, CUSTID, ROOMID, HandIDNow, tMeterSignNow and SDATE remain unchanged. The sibling report builders get the same treatment for their Old*, Before*, by_AllAmount, deLixi* and similar write-only fields, so the files stay consistent.

Since this is a pure cleanup, a test should check that the merged notice rows are identical before and after the removal. That covers row content, date ranges, start and end degrees and amounts. Useful inputs are a single-row table, runs that merge across matching consecutive rows, and runs broken by a differing identity field or unit price. Each input should be run through every affected report path.